The app-wide scale value that every page multiplies its font sizes by is exposed on the application object as DeviceScreenFactory. That name is misleading. It is a plain number: 1.0 on phones and 2.0 on every other idiom. It is not a factory, and anyone reading the page code is likely to assume it builds something. Please give it a name that says what it is, a screen factor. Every page that scales fonts should use the corrected name so the codebase stays consistent, and the app's appearance on phones and tablets must not change at all.

The application class has a public float property, DeviceScreenFactory, and its comment describes it as a correction factor for small and medium screens. It is assigned in two places in the app class. Each one uses the same idiom check: TargetIdiom.Phone gives 1.0f with DeviceScreen set to 1, and anything else gives 2.0f with DeviceScreen set to 2. This page's constructor reads it many times. It multiplies the FontSize of the twelve vmeter labels, the twelve vmeter text labels, the twelve Lbl_Preset labels, and the six menu buttons (MIC, REC, AUX, HOME, GEN, MENU) by App.Current.DeviceScreenFactory. Other pages, such as the tone mask and the device list page, follow the same pattern.

There is nothing wrong with the arithmetic. The problem is the name. "Factory" implies an object that produces instances, but this is a scalar that only multiplies sizes. The natural word is "factor", and the trailing "y" looks like a slip that spread everywhere through copy and paste. I am renaming the property on the app class to DeviceScreenFactor and updating every reader to match.

I considered keeping the old property as a forwarding alias so the change could be staged. I am rejecting that because it leaves two names for one value, and the misleading one would keep getting copied. A single rename across the solution is clean, and the compiler enforces completeness: any reference I miss becomes a build error, not a silent behaviour change. I am also not folding the repeated multiplications on this page into a loop or helper, even though the long run of near-identical lines invites it. That would turn a pure rename into a refactor, and the rename should stay trivially reviewable.

On this page the edit is mechanical: each occurrence of App.Current.DeviceScreenFactory in the font-size block becomes App.Current.DeviceScreenFactor. Every other part of those statements stays as it is: the *= operator, the labels being scaled, and the button Text assignments drawn from Configurazione_language. The nummic-dependent layout code that follows is not touched.

Beyond this page, the app class changes in three places: the declaration and both initialisation branches. The tone mask and the paired-devices page need the same rename, and probably other pages do too. I will do a solution-wide search for "DeviceScreenFactory" to catch XAML bindings or reflection by string, which the compiler would not flag. Platform projects may also assign the property, so they need a look. One existing hazard worth keeping in mind is double scaling. The tone mask's own comment warns that sizes are scaled once in the constructor and that scaling again would grow them a second time. The rename does not affect that, but I must not add any extra multiplication while editing.

For verification, a successful build across all targets is the main check. A useful test would set the factor to 2.0, construct a page, and assert that a label's FontSize equals its XAML value times 2.0. It would then run the same check with 1.0 and assert the value is unchanged, which pins both the phone and non-phone paths. A source-level check that the old identifier no longer appears anywhere would guard against a stray string reference.